Some member and parameter names in the world manager mislead about what they hold. The full-screen image field is a pointer but carries the integer prefix, and both `WorldManager` constructors name their rotation-speed parameter with the member prefix `c_`, so it reads like a field. Related classes have the same problem: the credits line stores a type under a "number" name, and the credits manager keeps float offsets under integer-prefixed names. These names should follow the project's prefix convention so readers can trust them. Behaviour must not change.

In `WorldManager` the field that holds the full-screen image is declared as `FullScreenImage*` but named `c_iFullScreenImage`. The project's convention uses `i` for integers and `p` for pointers, and the neighbouring fields `c_pMouseManager` and `c_pBlackTexture` follow it. Both public constructors take a float named `c_fRotationSpeed` and pass it straight into `Init`. The `c_` prefix marks class members. On a parameter it suggests the constructor reads a field. If a field of that name exists in another part of this partial class, the parameter also shadows it inside the constructor body. That would be confusing even though the current bodies only forward the value.

The fix is plain renaming. The field becomes `c_pFullScreenImage` and the parameter becomes `fRotationSpeed` in both constructor overloads. Renaming the parameter is better than adding `this.` qualification or leaving a comment, because it removes the ambiguity at the source. Callers are unaffected by a parameter rename unless they use named arguments with the old name. That still needs a quick search. The field is private, but `WorldManager` is partial, so every reference to `c_iFullScreenImage` in this file and in any other part of the class has to be updated together. Otherwise the build breaks.

The same cleanup applies to the credits code. `CreditsLine` stores the constructor's `iType` argument in `c_iNumber` and exposes it through a property called `type`, so the field becomes `c_iType`. `CreditsManager` declares its four offsets as `float` but names them `c_iXoffset1`, `c_iYoffset1`, `c_iXoffset2` and `c_iYoffset2`. They become `c_fXoffset1` and so on, and every use in the constructor and in `Render` has to change with them. That includes the visibility check, the centring expression and the return comparison. I keep every expression otherwise identical so the layout maths is untouched. The public `line`, `width` and `type` properties keep their names, so callers of `CreditsLine` are not affected.

None of this should change behaviour, so there is no new logic to test. The main check is that the project still compiles with no leftover references to the old names in any partial class file. Beyond that, a credits roll should still centre lines and stop at the same point. A `WorldManager` built through either constructor should still receive the same rotation speed in `Init`. Any existing tests or a manual run of the credits and world transitions should pin that down.